Automatic scheduling across a range of weeks from the lecturer timetable form goes wrong. Before it builds each following week, it wipes that week's stored sessions, so the later weeks lose their sessions instead of taking the first week's places. The Delete actions on the main timetable form remove whole sessions in the same way, when users expect only the timetable to be cleared. Clearing a week should keep each session (class, subject, lecturer, room, length) but leave it unplaced, so the week can be scheduled again.

`DeleteDB(ID_kh_tuan)` in the business layer runs a plain `DELETE FROM PLAN_Sukiens` for the week. Three callers use it. `Xoa_nhieu_tuan` and the single-week delete on `frmThoiKhoaBieuMain` are two. The third is the multi-week auto-scheduling loop in `frmThoiKhoaBieuMain_GiaoVien`, which calls `us.DeleteDB` on the next week and then builds `us_next` from it. Because the rows are gone, `us_next` probably loads an empty week. The loop over `us.ds_sukiens` then has nothing to give the first week's places to, and the later week is not saved with those places.

I could drop the `DeleteDB` call from the loop only. Then `us_next` would load the week's old placements, and the main form's Delete would still destroy sessions that users have to re-enter. It is simpler and more consistent to redefine clearing. `DeleteDB` becomes an UPDATE that sets `Thu = -1`, `Tiet = -1` and `Da_xep_lich = 0` and leaves every other column alone. `Da_xep_lich` has to be reset along with the position so the sessions count as unscheduled. The comments in the callers change from "deleted" to "cleared". The report tests that expected zero rows or an empty list now expect `-1:-1:False` and `-1.-1 -1.-1`. For the single week, they also expect an empty grid cell for class TKB-L1 and "1/1" in `lblNo`.

The new job test pins down the multi-week path. Week 1 holds a placed 2-period session at day 3, period 5, plus an unplaced 3-period one. Week 2 holds a 2-period session placed elsewhere, at day 1, period 0, plus the same kind of unplaced 3-period one. The test picks weeks 0 to 1 in `frmTKB_sapxep_auto`, clicks "Xếp" and checks for "Đã sắp xếp xong". Ordered by `So_tiet`, week 1 must read "2.3.5.True 3.0.0.True" and week 2 must match it exactly. That shows week 2's sessions survive, take week 1's places and are saved.